When a command node's editor fails while it is being set up, for example because the command's data or pool lookup throws, the node editor ends up with an orphaned window. That window is on screen but was never registered as an editor, so it cannot be managed or cleaned up properly. The wanted behaviour is for a failed command node to leave no window behind, matching how the other node types already behave, while the error still reaches the caller.

Today addCommandEditor creates the window with nodeEditorWindow.CreateWindow, then restores it, wires the move callback, and sets title, icon and background through IconService. It then runs CommandInfo.fillUnspecifiedFields and initialises the CommandEditorController. Only after all of that succeeds is the editor added to editors and the NodeHelper attached. Any exception on the way leaves a live window that isn't in the editors map. The doc comment says this openly: "a failure here leaves the created window in place." I want this method to follow the same contract as the other add methods, so I'll delete that comment.

My plan is to wrap the creation and setup in a try/catch. On failure I call nodeEditorWindow.DestroyWindow(win) and rethrow so callers still see the error. Registration in editors and SetWindowHelper stay outside the try, so a half-built editor never gets registered. One edge case: if CreateWindow itself throws, win is still null and DestroyWindow gets null. I need to check that DestroyWindow tolerates null. "throw e" resets the stack trace, so a bare "throw" is probably the better choice. A test should force editor.init or fillUnspecifiedFields to throw, then assert that the exception propagates, that no window remains, and that editors does not contain the entry.